When the warp drive shuts itself off mid-warp, because electric charge runs out or the coils discharge, pulling the throttle back to zero later still acts as if a warp were ending. It overrides whatever velocity the ship has since gained, for example from a normal burn. Once the drive has disengaged, a later throttle-down should leave the ship's speed alone.

The generator records the throttle in previousThrotState each update so the return to zero is caught exactly once and the warp is disengaged. In the out-of-charge branch it calls Disengage() when throttle is above zero. The coil branch zeroes currentWF and posts "WARP COILS DISCHARGED - CANNOT GO TO WARP!". Neither branch clears the recorded throttle, so the next drop to zero looks like a warp ending and the zero-throttle handling runs a second time. It probably resets the velocity to what it was before the warp. The simplest fix is to treat these forced shutdowns as the end of the warp. I zero previousThrotState right after that Disengage(), and where the throttle is recorded I store zero unless driveActive is still true. I prefer this to adding a separate "already disengaged" flag.

In the generator test, the drive needs to actually warp for several frames before the charge is drained, so I move the drain after a run. Then I give the vessel 3000 m/s, set the throttle to zero, run one frame and check that the speed is still 3000. The coil test gets the same check.